Across the ErrorCorrection code, casts are written out in noisy, redundant forms. Examples are System.Int32 where int means the same thing, (System.Object) before arguments to Append, and (double) around values that are probably already double. This makes the drawing and geometry code harder to read. The wanted outcome is the same behaviour with tidier, idiomatic casts.

In the paint routine, each non-null entry of Owner.Segments is drawn with graphics.DrawLine using System.Drawing.Pens.Red. The StartX, StartY, EndX and EndY coordinates are each cast with (System.Int32). That cast is identical to (int), since int is only the C# alias, so switching to the keyword leaves the chosen DrawLine overload and the truncation of the coordinates exactly as they are. I keep the explicit cast rather than dropping it. The coordinates are probably floating-point, and dropping the cast might move the call to a float overload and change rounding.

The same cleanup runs through the related files. Append calls lose their (System.Object) casts, which the implicit conversion to object already covers. The (double) wrappers around dy/dx and dy*dy+dx*dx go too, which preserves the result, since Math.Atan and Math.Sqrt take only a double and the argument is converted to double the same way with or without the cast. No test should see a difference. Segment drawing, angle, slope and length results should stay as they are now.